In the email box management screen, newly added mailboxes and folders come out marked as system folders. Because system folders lock the whole detail panel, users cannot edit what they just created. The screen also throws errors when the parent selection is cleared, when the chosen parent cannot be found, or when no row is current. New entries should be editable, and these cases should simply do nothing.

When a row is added, the code gives it a fresh id from CUtil.NewId(), an empty parentid, and sets is_system to "T". The handler for the current row disables the detail panel whenever is_system is "T", so a user-created entry locks itself at once. New rows should get "F". Only the system's own folders should be "T", and those are probably seeded elsewhere. The lueparent change handler has two crash paths. First, e.NewValue.ToString() throws when the lookup is cleared and NewValue is null. Convert.ToString returns an empty string for null, so that check gets through. Second, Rows.Find(e.NewValue) can return null, or be handed null, and the code then reads xRow["emailaddr"]. I skip the lookup when there is no value, and I copy the address only when a parent row is found. Clearing the parent should not wipe the address.

The current-row handler casts dtsEmailBox.Current to DataRowView and dereferences it. When the binding source is empty the cast gives null, so I return before touching it. The self-parent check compares with ==, which compares object references on boxed values, so it probably never fires. That is worth a look but is a separate issue. Tests should confirm that a new row is editable, that clearing the parent does not throw, that an unknown parent keeps the address, and that an empty list does not crash.